The mechatronic change-detection code still uses the old `MbaObjectKind` names `Pcb` and `Body`. The enum's members have been renamed, so this file no longer builds against it. The code that finds child PCB projects on the server, picks the change object type, and compares body and PCB parts must use the current names and keep behaving exactly as it does now.

The file checks `ObjectKind` in three places. `IsChildPcbProjectOnServer` tests for a PCB before casting to `IMbaPartPcb`. `ConvertMbaObjectTypeToChangeObjectType` maps a PCB to `DataChangeObjectType.PreparePcbPanelSnapshot`. The comparison switch sends bodies to `CompareMbaBodyPart` and PCBs to `CompareMbaPcbPart`. All three still use `MbaObjectKind.Pcb`, and the switch also uses `MbaObjectKind.Body`. Related code elsewhere is moving to `BodyPart` and `PcbPart`: the property-export switch already goes from `PartBody`/`PartPcb` to those names. The same sweep renames other enums, such as `HostingApplicationType.PCB`, `DataChangeObjectType.Hole` and `BoardUnitType.Coord`, so this file has to follow. The fix is a straight rename. I will not map old names through constants or aliases, because that would keep two vocabularies alive for the same enum.

The risk is a silent change in behaviour. Since the values are enum members, a missed reference should fail to compile rather than misroute, but I still need to grep the whole project for any leftover `MbaObjectKind.Pcb` or `.Body`. I also need to check whether anything converts these names to or from strings, for example when serializing or logging, since stored values could stop matching. A test should show three things. A PCB part still produces the panel-snapshot change type. Body and PCB parts still reach their own compare routines. The child-project lookup still recognises PCB parts.